Metrics code logs under a SubSystem value spelled `METRICS`, which doesn't match the PascalCase naming used elsewhere. Some workspace-service logs are tagged `Unknown` and can't be filtered to their source. Log categories should be consistently named and attributable, so filtering by subsystem works.

In this metrics file, the catch blocks log through `Logger.Log.Error(SubSystem.METRICS, ...)`. This covers failures sending the track assembly event to Pendo, the legacy assembly event, and reading the JWT token. The all-caps member sits oddly beside names like `Unknown`, and I am renaming the enum member to `Metrics`. Every reference then has to follow, or the build breaks. The rename is mechanical. Message text, the exception argument and the `return null` after a token-read failure all stay the same.

The same sweep touches the Pendo service and configuration classes, which also use `SubSystem.METRICS`. The workspace-services class moves its calls from `SubSystem.Unknown` to `SubSystem.WorkspaceServices`. I still need to check the rest of the solution for any remaining `METRICS` references. I also need to look for anything that compares the subsystem by its string name, such as log filters or sinks. Those would likely see a different string after the rename. The compiler is the main check here. A test might confirm that errors from these catch paths are tagged with the `Metrics` subsystem.